The particle effects helper breaks in three situations. Stopping all effects throws if no effect has ever been created. Asking for an effect whose resource is missing throws instead of just yielding nothing. Destroyed effect instances are never removed from their pools because of their "(Clone)" name suffix, so pools keep dead entries. All three cases should be handled quietly so scenes and tests run cleanly.

Today activeParticles starts as null, and StopAll iterates it directly. Before any effect has been created, that throws. Initializing it to an empty list at declaration fixes this and removes the need for a null check at every use. Probably any code that assigns activeParticles later just replaces it, which still needs a look. In CreateOnce, Resources.Load returns null for a missing "VFX/" name, and Instantiate on null throws before the existing gObj null check can help. I'll load the prefab first and only instantiate when it exists, so the rest of the method falls through its null path unchanged. In OnDestroy, the lookup uses gameObject.name as the dictionary key. Instantiated objects are named with "(Clone)", so the key almost never matches and dead objects stay in their lists.

I could strip the suffix from the name. But names can be changed elsewhere, and key lookup is fragile. Removing the object from every pool in particleDictionary.Values is simple, and List.Remove is harmless where the object is absent. particleDictionary can still be null in OnDestroy if it was never set up; I should check whether an instance can exist without it. Tests should pin down StopAll on a fresh start, a request for an unknown effect name, and the pool shrinking after an instance is destroyed.